Subclasses such as SpecialBattle70 cannot override OneIntoRoomEnd or Init on the SpecialBattleBase wrapper, so the project fails to build. Other wrapper classes also cannot be extended from separate source files. Battle subclasses should be able to supply their own per-room and initialization behaviour, and these wrapper classes should accept extra members from elsewhere.

SpecialBattleBase declares Init and OneIntoRoomEnd as plain public unsafe methods that forward to the native runtime. SpecialBattle70 tries to override OneIntoRoomEnd, and it does so as protected, which C# rejects: the base member is not virtual, and the access level does not match. The same problem shows up in SpecialBattleToNpcUnitBase for Destroy, OnPlayerWin and OnNPCWin, and in AITrigger.Init. I am marking these members virtual and keeping them public, and I am changing the override in SpecialBattle70 to public. I am also making SpecialBattleBase partial, along with BattleTriggerBase, ETypeData, BattleEndBase and SpecialBattleToNpcUnitBase, so that other files can add members to them.

One alternative is to hide the base methods with new. I am not doing that, because callers holding a base reference would then skip the subclass code. The other call sites need to compile as well. The lambda passed to ActSequence needs an explicit System.Action cast. The barrier handlers move to onDieCall with Il2CppSystem delegates. unitCtrlList needs the Il2Cpp List type. A test should check that calling OneIntoRoomEnd through a SpecialBattleBase reference on a SpecialBattle70 instance runs the override. It should also check that the base Init still reaches the native method.